MovementIds exposes its server address, server port, local player id getter and "no category" getter under opaque names: grr, grs, gsv and gsp. Callers in networking, damage, core-registry and reporting code, and the network tests, are hard to read. Give these members descriptive names, with no change in behaviour.

MovementIds holds grr, the server IP read from Config "serverIP" with a fallback of "127.0.0.1". It holds grs, the port parsed from "serverPort" with a fallback of "25000". It also has gsv, which returns localPlayerId, and gsp, which returns CubeCategory.None; the doc comment calls that the slot of entries belonging to no category. Nothing in those names says what they are, so every call site has to be read against this class. I'll rename them to serverAddress, serverPort, GetLocalPlayerId and NoCategory, and keep the initialisers, the types, the public visibility and the bodies exactly as they are.

A rename is the whole job. I'm not turning the fields into properties, because the tests assign to the port directly. Every reference has to move: the Connect calls in GameEventHub and NetworkBootstrapper, DamageEventSource, FireMissCommand2, CoreRegistry, PlayerInfoReporter's category check, and NetworkTests. I'll also grep for any remaining references, including ones made by reflection or by string. The existing tests should still pass with only the renamed references changed. They pin the reset of the port to GameServer.DefaultPort, the -1 local id after a lost connection, and the failure path when the port is closed.